When a network diagram is saved and reopened, cables lose their networking-view state. The vertical position a user gave a cable in the networking view is gone, and its visibility flag comes back at its default rather than the saved value. The same happens for wireless LAN links. Both the position and the visibility should survive a save/load round trip, so users do not have to lay out or hide links again every time they open a project.

Cable has two constructors. The public one sets `NetworkingVisibility = true`, with a comment saying the deserialization constructor does not set this. The deserialization constructor only calls `base(info, context)`. `GetObjectData` does a null check and then calls the base. So neither `NetworkingPositionY` nor `NetworkingVisibility` is written out or read back. After a load, the position is probably null and the visibility is probably the field default of false, not the public constructor's true. WirelessLan has the same gap and needs the same fix.

In `GetObjectData` I will add both values after the base call. In the constructor I will read them back. I will loop over the `SerializationInfo` entries rather than call `GetValue` directly, because files saved before this change have no such entries and `GetValue` would throw. I will assign the backing fields `_networkingPositionY` and `_networkingVisibility` directly, which probably avoids any setter side effects during construction. One edge case remains: an old file with no visibility entry leaves `_networkingVisibility` at its field default, which is probably false. I need to check whether that should be true instead. A test should round-trip a cable and a wireless LAN with a set position and visibility false, and also load data that has neither entry.